Several 32-bit register reads in the ZenleBex reading code each build an unsigned value from the first two register words and then never use it. It is dead code that suggests a different register layout. Remove it so the decoding shows only the byte-per-register interpretation these reads actually use.

In both read paths here, after each register word is assembled into bufferByte, the code packs bufferByte[0] and bufferByte[1] into a uint j as high and low 16-bit halves. Then it drops j. The actual result comes from intValue, which treats bufferByte[0..3] as one byte each, most significant first, matching SetArrayToWrite. The two readings disagree, and j misleads anyone trying to work out which layout the device uses. The same orphaned pattern sits in sibling read routines in the other reader classes (temp, temp2, value), so I'm clearing all of them together to keep the readers consistent.

The other option would be to switch to the 16-bit-halves interpretation. I'm not doing that: the comments and the SetArrayToWrite layout describe one byte per register. j has no side effects and no reads, so deleting it changes no return value. A test should pin down that registers [0, 0, 4, 0xD2] still decode to 1234 before scaling, with decimals applied as before.